The tool importer's quantity handling no longer lines up with the shared code it depends on. Cancelling the blank-quantity prompt should stop the import with the abort condition code the rest of the system now uses. The quantity range check should call the validator the way its current signature expects. Without this, the importer falls out of step with those shared definitions, and an abort raised here may not be recognised as one elsewhere.

When a quantity cell is blank, the importer offers a prompt. One choice sets qty to 1 and mSetBlankQtyToOne. Cancel throws a ToolControlException whose ConditionInfo carries ConditionCodes.FunctionAborted. The shared condition codes and WcfToolValidator have moved on, so I'm aligning this file with them. The cancel path should raise ConditionCodes.Aborted at the same location, ConditionLocations.ToolImporterGUI, so that whatever catches it still reads it as the user stopping the import. The comment above it still says FunctionAborted, so it needs a look too. ValidateQuantity now hands back its error through an out parameter rather than ref, so the call has to pass validationError with out.

Switching to out is safe here only because range validation runs just when the cell converted cleanly. At that point there is no earlier conversion error in validationError for the validator to overwrite, so the "at most one error" rule still holds. Other callers of ValidateQuantity and other users of FunctionAborted probably need the same update. I'd want tests to pin down three things. Cancelling the blank-quantity prompt aborts the import with the new code. An out-of-range quantity yields exactly one validation error. A valid quantity yields none.